The generated table classes each declare column types in a different way: PelmeviaDataType casts, WtSqlDbType, WtDbFieldType, FieldDataType, ValueType, and so on. They should all use one shared set of type designators. That makes the generated code consistent and easier to read and maintain.

This class's constructor registers its four columns by casting PelmeviaDataType members to int. cnReasonId, cnSortOrder and cnAdjustReason are wtInt, and cnAdjustCode is wtString. Other generated classes do the same job with a different enum each time, sometimes cast to int and sometimes passed directly. Some also drop the trailing boolean, as in the WtDbFieldType calls. I want every table class to use the same shared designators, DbIntType and DbStringType, and to pass the third argument explicitly. The per-enum casts then go away entirely. I'm keeping the mapping one-to-one: int stays int and string stays string.

Across the sibling classes, the int, string, decimal, date and bool cases map directly. Elsewhere there is a number column, cnDCFNumberValue, that was WtDbFieldType.DEC and is set to DbIntType rather than DbDecimalType. That probably needs a second look. A test should pin each column's registered type for this class, checking that the three int columns report the int type and cnAdjustCode reports the string type, with the flag false on all four.